In HintTimer, the field that remembers which block last played the hint sound is called `tempHint`. The name suggests a temporary hint object, not a remembered block name, which makes the sound-suppression logic hard to follow. It should get a name that states its purpose, with no change in behaviour.

The field already has a doc comment saying it holds the name of the last block that played the hint sound, so a repeated hint stays silent. The name `tempHint` contradicts that comment. It is reset to string.Empty on startup alongside hintList. In the hint loop, when the field is empty or differs from blk.name, PlayHint is called and the field takes blk.name. Renaming it to `lastHintBlockName` makes the name match the comment and the comparisons. I am keeping the rename purely mechanical and leaving the branching alone, so the empty-string first case and the differs-from-previous case behave exactly as before.

The field is private, so no other class can reference it. I still need to check that the project has no reflection, serialization, or string lookups by the old name, though that is probably not an issue for a private non-serialized string. A test should confirm that the same block showing a hint twice plays the sound once and that a different block plays it again.